In the code that builds connection shapes for a bigger item, the local holding the resolved shape type is called `shapeType1`. The name says nothing about what it holds, so the logic is harder to read and review. It should be renamed to say clearly that it is the shape type for the bigger item. Behaviour must not change.

Right now the code looks for a shape of `biggerItem` whose diagram type matches `shape.Diagram.Type`. If it finds one, it takes that shape's `Type`. If not, it falls back to `MethodHelper.FindShapeType` with the item type looked up from the method in application-layer storage, and takes the `Name`. The result goes into `shapeType1`, which is then used to index `method.ShapeTypes` when calling `CreateTransientNewShape`. The "1" suffix hints at a second shape type that this block never uses, so a reader has to trace both branches to learn what the value means.

I'll rename it to `biggerItemShapeType`, which names both the owner and the meaning. Renaming is enough. Pulling the lookup into a helper would add structure for a single use. The variable is local and appears only in the declaration, the two assignments and the `ShapeTypes` lookup, so nothing else changes. I should still check that the new name doesn't clash with another local in the same method. No new test is needed, since renaming a local does not change behaviour.